Two places in the GetBoxesTopology windows each scan the shown paths for .ncpro project files that list a given database, and both carry their own copy of the same loop. Behaviour should stay the same, but that lookup should live in a single place so the two cannot drift apart.

In this dialog, the method that builds the suffix walks TextShow. For each path whose extension, lowercased, is ".ncpro", it opens the file with ProjectFile.OpenProjectFile. It then checks whether DataBaseFiles contains dbPath and returns "  (" + path + ")" for the first match, or "" if none match. IsLoadedByOtherRow in the other window does the same scan, with two extra steps: it skips deletedPath and first checks for a direct match on dbPath. I'm moving the project scan into ProjectFile.FindProjectListing(paths, dbPath, exceptPath), which returns the first matching project path or null. That loader class is the natural home for it, rather than a helper on either form.

Here I pass null for exceptPath because nothing is excluded. A null result becomes "", and a match becomes the same formatted suffix as before. Once the loop is gone, System.IO is no longer used and can be dropped. One point needs care: the old loop interleaved the direct check and the project check for each path, in path order. That order does not matter for a boolean, so IsLoadedByOtherRow can run its direct Contains check separately. Tests should pin down the first-match order, unreadable project files (a null project) being skipped, and extension matching that ignores case.